Every property of BookingCompleteMessage throws NotImplementedException, so nothing can be read from it. That covers points earned, the points image, streak progress, perks earned and not earned, and challenge progress. When the base reports a finished booking, the driver app has no way to show what the driver earned. The message should carry those six values from the moment it is built and return them unchanged when asked, so the booking-complete screen can show them.

Today the class has only getters, and each one throws NotImplementedException("job 9"). There is no way to create a message that holds data, and no way to read anything back from one. Whatever decodes the base's booking-complete message, probably in the comms layer, has nothing to fill in. PerkItem and ChallengeProgressItem are in the same state, and they are what the lists hold, so all three need the same treatment. I'll give the class one constructor that takes all six values, in the order points earned, points image, streak progress, perks earned, perks not earned, challenge progress. Each value is stored in a private field, and each getter simply returns its field. Settable properties would also work, but a message that is filled once at decode time and then only read fits a constructor better, and it matches how the two item classes are being built. With nothing throwing any more, the System using is no longer needed.

The lists are kept by reference, not copied. A caller that hands in null gets null back, and a caller that mutates the list later will see that change, so the decoder should build fresh lists. Whoever decodes the wire message still needs to be checked to confirm it calls this constructor with the arguments in the right order. A test should build a message with distinct values for each argument, including a uint image above the int range and empty as well as populated lists. It should then assert that every getter returns exactly what was passed in, so that two swapped parameters would fail.